The wizards that refuse to register something for a blocked person detect the block by comparing a customer's status to the bare number 3. That number says nothing to a reader and is easy to get wrong. The blocked-person checks should name the status they test for, and the behaviour should stay the same.

In this page's validation, Customer1 and, if present, Customer2 are each checked against Status == 3. A match shows a Polish error naming the person and returns false, so the wizard stops on this page. The comment above the check has to explain that 3 means blocked, which shows the literal carries no meaning of its own. The same comparison appears in the animal-release and new-admission validations, so I am switching all three to CustomerStatus.Locked together and keeping the style consistent.

I am using the named enum member rather than a local constant in each file, so the meaning lives in one place. I still need to confirm that Status is typed as CustomerStatus, or at least compares cleanly with it, and that Locked has the value 3. If either is wrong, the behaviour changes silently. The null check on Customer2, the messages and the early return all stay as they are. A test should confirm that a locked Customer1 or Customer2 still blocks the page, and that any other status passes through to the rest of the validation.